The XML-to-database transformation mishandles values. Today a backslash in an element or attribute value, such as a Windows path like C:\temp\new, does not reach the table as written. Apostrophes are only escaped by hand. Also, when a user configures only an INSERT query and no UPDATE query, records whose id already exists in the table are not reliably left alone. Values should be stored exactly as they appear in the XML. Supplying only one of the two queries should touch only the records that query applies to.

Right now the DAL builds each statement by text substitution. For every child node and attribute it doubles apostrophes and then calls Regex.Replace to put the escaped value in place of the placeholder, such as <name> or <name@attr>, in both the insert and update patterns. That causes two problems. The value is used as a regex replacement string, so characters like $ in it are probably treated as substitution syntax and can change what gets inserted. It also ends up as a literal in SQL text, where MySQL reads backslashes as escapes, so C:\temp\new gets mangled. Escaping more characters by hand would depend on the database type. I'd rather swap each placeholder for a parameter name. I'll collect the values in separate insertValues and updateValues lists and bind them as @p0, @p1 and so on on the command before it runs. The helper needs databaseTypeNew, probably because the parameter marker differs by provider, so that helper still needs writing and checking for each supported type.

The second gap is the case where only one pattern is configured. After the existence check sets isInsert, I'll skip the record when the pattern it needs is blank or whitespace. The id lookup still runs as it does now.

The test should store a value containing backslashes and another containing an apostrophe, and both should read back verbatim. Then I'll remove the DbUpdateQuery filter, change row 2 by hand and run again. Row 2 should keep its manual value and the status should still be Ready.